The sharpening game can throw a null reference error when it turns on the grinder effects, because effect1Go or effect2Go is sometimes unset at that point. Activating an effect should never crash the game; when no effect object exists, it should just skip it.

In SharpenGame, each effect branch may create or position effect1Go or effect2Go inside an inner block. It then calls SetActiveRecursively(true) unconditionally. A comment before the first call even says it runs when no effect was retained, so effect1Go must already be set. That assumption does not always hold. When the inner block does not assign the object, the call dereferences null and throws. The second branch does the same with effect2Go.

I'm wrapping each activation in a null check rather than forcing the object to exist, since the code around it clearly allows the effect to be missing. I'm also dropping the misleading comment. The else branches and the positioning code stay as they are. Other places that touch effect1Go or effect2Go probably make the same assumption and need a look. A test should drive a branch where the effect object stays null, check that no exception occurs, and check that the effect still activates when the object exists.